GetIntFromString takes an allowNegative argument but ignores it. Whether a leading minus is kept depends only on whether min is negative. Callers that ask for negatives without passing a negative min lose the sign. Passing allowNegative should keep a leading minus, as the name promises.

Right now GetIntFromString sets negativeAllowed from min < 0 alone, so the allowNegative parameter does nothing. The doc comment describes only the min rule. A caller that passes allowNegative true with min 0, for example to say "no lower bound but negatives are fine", has the minus stripped and gets a positive number. The fix is to make negativeAllowed true when min < 0 or allowNegative is set. I am not dropping the min test, because callers that rely only on a negative min must keep working. The minus still counts only as the first character after trimming.

One edge case needs care. With allowNegative set but max 0 and min 0, no bound applies, so the text returns unclamped and can keep its "-". When clamping does apply with min ≥ 0, the value is clamped to min, so a negative result probably clamps up. The same method is copied across several forms, so each copy and its summary needs the same update. Tests should cover "-12" with allowNegative true and min 0 both with and without a max, and confirm the behaviour is unchanged when allowNegative is false.